Firmware validation never returns when the sensor fails to reconnect after a DFU update, because the wait loop has no timeout and only ends on an error or a reconnection. A sensor that has not come back within a bounded time should count as a failed validation, not hang the caller forever.

In MovesenseService, after dfuTask.RunAsync() returns, the method loops on a one-second delay until hasError or reconnected is set. If the sensor never reconnects, that loop spins forever. It also keeps spinning when RunAsync itself reports failure, and the method then returns the DFU result, ignoring whether the reconnection happened at all. I'll bound the wait with a 30-second deadline. I'll only wait when result is true, and I'll return result && reconnected. The OnConnectionComplete unsubscribe goes into a finally block so it runs on every exit path. I'll also detach OnDfuDeviceAdvertised once the bootloader scan ends. A cancellation token threaded down from callers would be a broader API change. Since a stalled reconnection is not a DFU error, the error callback stays quiet in that case.

For the test, I'll disconnect the device from within the progress callback so it never comes back. Validation must then yield Failure with no errors. The test harness timeout in ValidateAsync needs raising from 30 to 60 seconds so the new 30-second deadline can elapse inside it.